Forms cannot be bound to a plain Dictionary<string, object> as their data source. The dictionary adapter cannot check whether a field exists, read its value or write it back. Forms that carry loose key/value data, such as credential settings, need to load and save that data through a dictionary the same way they already do through object properties.

The dictionary adapter currently has only the logic near line 52. It does not override the per-field operations the form engine calls to check, read and write a single field. Because of that, a form fed a Dictionary<string, object> cannot round-trip its values. I am adding three overrides: HasField, GetDataForField and SetDataForField. Each resolves the key the same way, using field.Link when it is set and field.Id otherwise. That keeps linked fields on the same key as their link, which matches how I expect property binding to behave.

For a missing key, reading returns null instead of throwing. That mirrors what ReflectionAdapter gives for a missing property, so partially filled dictionaries still load. Writing uses the indexer, so it adds the key or overwrites it. A data source that is not a dictionary will throw on the cast, and I think that is acceptable. Tests should cover the Link-versus-Id key choice, null on a missing key, and an insert followed by a read-back.